When a property's last paid period has two digits (for example, period 10 of last year), the debt split seems to count earlier statement entries, such as period 3, as prior-year debt still owed. Only entries after the last paid period should count toward the prior-debt amount. This case needs test coverage so it stays correct.

The split fills PredioAnteriorAdeudoImporte on alpredio from the alpredioedocuenta rows that fall after PredioUltimoEjericicioPagado and PredioUltimoPeriodoPagado. The existing cases in this class probably use single-digit periods, so they cannot tell a numeric period comparison from a text one. The "two-digit" wording points at ordering as the likely risk: compared as text, "3" sorts after "10", so an already-paid period 3 would be counted. I still need to check how the split query compares periods before deciding whether its code needs a change too.

I'll add a Fact that uses its own property, 2883, and deletes any earlier rows for it, so it stands apart from the shared SplitDebtData fixture rows 2881 and 2882. It marks year Y−1, period 10 as paid and inserts two 'NVO' entries in Y−1: period 3 with 20 and period 11 with 50. After SplitDebtData.Split(Y), the prior-debt amount must be exactly 50m. That excludes period 3, which text ordering would wrongly include, and includes period 11, so the test also fails if the comparison drops everything.